In a bot match, the player can tap the panel of the spell currently being cast to open that spell's details. Nothing in the match flow tests covers this. A change to the cast panel, the dialog system or the cast signals could break it without any test failing. I want the match flow tests to cover it: during a real match the player chains scrolls until they cast, taps the cast panel, and the spell details dialog opens for the same spell the panel shows. The test class's description should also mention this behaviour.

The match flow tests already cover a lot of the shipped bot game mode. The loading controller plays the intro and starts the match, the player chains scrolls through the grid input, and the bot casts back. A kill ends the match, the result dialog waits for a tap, and that tap loads the Menu scene. The PvP mode's area reward also reaches the winner. What is missing is any check on the cast panel's tap. Tapping the `MatchCastPanel` while the player's own spell is being cast should bring up a `SpellDetailsDialog` for that spell. It is a small UI path, but it crosses the pointer handler, the dialog service and the cast state, so it can break quietly.

I'll drive it as a player would, not by dispatching dialog signals directly. First I load the scene and find the panel. Then I listen to `SpellCastStartedSignal` and chain with `scene.ChainUntil` until a cast starts. The listener must only count casts whose `Caster` is `scene.Me`. The bot casts too, and a bot cast would put its spell on the panel instead. I accumulate the flag with `|=` so it stays set once the player's cast has been seen. Then I call `OnPointerClick` on the panel and let a few frames pass so the dialog can come up.

For the check, I won't hardcode a spell name, because which scroll the chain ends up casting isn't fixed. Instead I compare two texts. One is the dialog's text object named "Name". The other is the panel's own displayed text. That assumes the first `TMP_Text` under the panel is the spell name, which probably holds but still needs a look at the panel's prefab. I also assert the foreground dialog is exactly a `SpellDetailsDialog`, not just some dialog.

Beyond the new test, the class summary needs updating to describe the tap on the cast panel. The file also needs two more usings: the MetaLoop namespace, which is probably where the details dialog lives, and the spell system's signals for `SpellCastStartedSignal`. The test ends with `scene.AssertNoException()` like the others, so an exception thrown while opening the dialog also fails it. Asserting on `ChainUntil`'s result matters too. Without it, a match that never lets the player cast would tap an empty panel, and the failure would be confusing.